Each member-specific comment template editor on the VSdocman main form (constructors, properties, events, interfaces, structures, fields, parameters) is initialized in the form designer with the classes settings kind. The right kind is only applied later, when preferences are loaded onto the form. That makes the designer state misleading, and any editor shown or used before that load behaves as a classes editor. Each editor should be tied to its own member kind from the moment it is constructed. The preference-loading code should then only hand each editor its settings.

Right now the form's InitializeComponent builds every MemberAutoCommentSettingsEditor the same way and sets SettingsKind to AutoCommentSettingsKind.classes. That holds for the constructors, properties, events, interfaces, structures and fields editors here, and for the parameters editor in the other designer section. Each editor gets its real kind only in the preferences-loading routine, which assigns SettingsKind immediately before Settings for every editor. So the correct kind depends on that routine running, and until it does almost every editor claims to edit class comments.

The cause is most likely that these editors were made by copying the classes editor in the designer without changing the property. The runtime reassignment papered over it. The defect is latent but real. The designer shows the wrong kind. The kind the editor is constructed with is wrong. And if SettingsKind drives which template fields or placeholders the control shows, as the name suggests, then any layout done before Settings is assigned is done for classes. I still need to check whether setting SettingsKind rebuilds the control's UI; that decides how visible the bug actually is.

I can fix this in one of two places: keep assigning the kind at load time and leave the designer alone, or set it correctly in the designer and drop the runtime assignments. The kind of each editor is a fixed property of its tab, not something that depends on user preferences, so it belongs in the designer. Keeping both assignments would leave two sources of truth that can drift apart, and the wrong classes values would keep showing up in the designer. I'll set each editor's kind in InitializeComponent: constructors, properties, events, interfaces, structures, fields, parameters. The methods and classes editors need a look too. Classes is presumably already correct. Methods is not in the hunks I'm touching, so I should confirm its designer value before deleting its runtime assignment; otherwise I could introduce a regression for methods.

Order matters. In the designer, SettingsKind is set after Settings = Nothing, so the control must cope with a kind being set while Settings is Nothing. That already happens today with classes, so it should be fine. In the load routine, Settings will now be assigned to an editor whose kind is already fixed. That is the same state as before, just reached earlier. I should also make sure nothing else in the project reassigns SettingsKind, or reads it before load and expects classes.

The other change is removing the SettingsKind lines from the load routine and keeping only the Settings assignments from pref (methodAutoCommentSettings, constructorAutoCommentSettings and so on). The comment there, that each editor edits its member kind's settings in place, stays accurate. The designer files should be edited carefully so the Windows Forms designer keeps round-tripping them; enum assignments like these serialize normally.

A test should build the form without loading preferences and check that each editor's SettingsKind matches its tab: constructors, properties, events, interfaces, structures, fields and parameters, plus methods and classes. A second check should load preferences and confirm that each editor still has the same kind and the matching pref settings object by reference. That pins down that removing the runtime assignment did not change behaviour after load.